In the annotation classes, several local variables and fields have numbered placeholder names: r1 and r2 in the rectangle annotation's painting and hit-testing, f1 for the font built during a scaling drag, and vertices2 for the polygon's pre-scale vertex copy. These names say nothing about what the values hold. A reader has to trace each one back to see whether it is a normalized rectangle, the text area, the inflated bounds, or a backup. Please give them descriptive names so the painting, hit-test and scale/restore paths read clearly. Behaviour must not change.

In IntPaint, r1 is the result of NormalizeRectangle(r). Its four components feed FillRectangle and DrawRectangle. In the hit test, r1 is a copy of TextRect, checked only when there is no Editor and the Contents flag is set. r2 is DisplayBounds inflated by 3 in each direction to make thin edges easier to grab. In the scaling code, f1 is a new pixel-unit font whose size comes from SizeInPoints*96/72 scaled by pMouse.Y/centerAspect.Y. It becomes CustomFont after the previous CustomFont is saved into BaseFont. None of the numbered names tell you which of these roles a value plays, and the hit-test method has two rectangles side by side that differ only by a digit.

I'll name each one after what it holds: normalized, textRect, bounds and scaledFont. These are pure renames with no change to any expression, condition or call order. The 3,3 inflate, the (HitFlag) 8231 return and the font-size arithmetic stay exactly as they are. I'm not adding helper methods or restructuring. That would mix a readability change with a behavioural risk, and the existing comments already explain the intent well enough once the names match. I need to check that textRect doesn't shadow the TextRect property in a confusing way. C# is case-sensitive and it's a local, so it compiles fine and reads naturally.

The polygon annotation has the same problem. Its vertices2 field is the backup copied from vertices before scaling. RestoreBounds puts it back into vertices and then clears it so it's used at most once. Renaming it savedVertices keeps the two scale/restore paths consistent in style. Because it's a private field, I still want to search the project for other uses before renaming. No new tests are needed beyond the existing ones still passing. If I add anything, it should pin down that hit-testing within the 3-pixel margin and a scale-then-restore of font and vertices behave identically before and after.